The Alignment tab of the Format Cells dialog still refers to the selectable, checkable and number-editable control interfaces by their old prefixed names. The rest of the dialog code is moving to the current interface names, and this tab needs to match. Otherwise it either fails to build, or its lookups quietly miss the controls, so alignment, wrapping, indentation, spacing and vertical-text options stop binding and reacting. The tab should find and bind the same controls and behave exactly as it does today, using the interface names the control library now exposes.

This class keeps a field for each control on the tab. Horizontal and vertical alignment, line spacing, the Korean and English unit combos, the indentation radio and the read-order radio are typed as IHncSelectEditable. Word wrap, fit into cell, merge and vertical text are IHncCheckable. The margin, indentation, line-spacing, paragraph top and bottom, and minimum-spacing spins are IHncNumberEditable. BindingAlignmentTab fills each field with ParentTab.Find(...) followed by an `as` cast to the same interface. It then hands the field to Binder.BindSelect, BindCheck or BindNumberEdit with a parameter index from 19 to 35 and attaches a Commanding handler. Vertical text is not bound; it is written by hand into item 36. Three more places name the old interfaces. OnChangeIndentationRadio casts sender to IHncSelectEditable, and two code paths read the indentation index through a cast of indentationRadio to IHncSelectable.

The control layer now uses ISelectEditable, ICheckable, INumberEditable and ISelectable. The sibling dialog pieces are switching to them as well: the character-format fields, the protection checkboxes, and the border tab's buttons and line-style list. This file has to follow. What worries me most is the `as` casts. If an old name still resolved but the controls no longer implemented it, nothing would fail loudly. Each `as` would yield null, the null checks would skip binding, and the tab would look fine while doing nothing. So I need to replace every occurrence, casts as much as declarations.

I could add using-aliases that map the old names onto the new ones and leave the body untouched. That keeps stale names alive in a file that other dialogs are already cleaning up. It also hides the dependency from the next reader. A plain rename is mechanical and matches what the neighbouring files do, so that is the route.

A few things stay as they are. The Spin and TextRotationCtrl fields are concrete types and keep their declarations. The `(Spin)indentationSpin` casts used for IsDontCare keep working as long as Find returns the Spin widget. The indentation index should still be read through ISelectable, as it was through IHncSelectable. That works only if ISelectEditable extends ISelectable or the radio widget implements both; I should check this, because a failing direct cast there would throw rather than return null. The Binder methods also need overloads that accept the new interface types. I expect they are being updated together, but that still needs a look before I build.

The parameter indices, the counts passed to Binder, the handler wiring, the mask updates and the vertical-text handling all stay the same. Nothing here should change behaviour, and I want to keep it that way by not reordering or tidying any logic in passing.

For verification I would open Format Cells on a selection and confirm that every control on the Alignment tab is found and bound. Each field should come back non-null and show the current cell values. Changing each control should fire its handler and set the matching mask bit. Switching the indentation radio among index 0, 1 and 2 should adjust the spin as before. Applying should write parameters 19 through 35 and the vertical-text value into item 36 unchanged. A quick check that the other tabs still bind, with the same renames, would catch any Binder overload that was missed.